The scene-loading fade keeps the listener's starting volume in a local called `start`, right beside timing tuples that also use `start` for a timestamp. Readers can easily mix up a volume and a time. The name should say what the value holds, with no change in behaviour.

Before the fade begins, the coroutine stores AudioListener.volume in a local named `start`. The local function GetTimings and the `timings` tuple also have a `start` element, which holds Time.time. In the loop, `timings.start` is a moment in time, while a bare `start` is the saved volume, used in `AudioListener.volume = start * (1 - val)`. The code compiles and works, because tuple element names do not clash with locals. The danger is only to people reading it: changing either one could easily touch the wrong `start`. This is part of a wider sweep through the project that replaces vague local names such as `i`, `xz`, `obj1`, `aa`, `x`, `tmp` and `hight` with descriptive ones.

I am renaming the local, not the tuple element. `start`, `delay` and `end` fit timing values well. The saved volume is the odd one out, so `startVolume` says exactly what it holds. Its only other use is the volume line inside the fade loop, and that must change too. The overlay alpha still comes from `val`. This is a pure rename, so no test should see a difference. If a check is wanted, it should confirm that volume still falls from the saved level to zero as `val` goes from 0 to 1, while the alpha tracks `val`.